Installing a module package can currently write files outside the module's own folder. If a package holds an entry whose name climbs out of that folder, such as "..\..\outside.txt", the file lands wherever the path points. By then the existing module has already been moved to backup. Such a package should be rejected with a clear error naming the offending entry, before anything is moved or written. Also, every failed install currently leaves its temporary package file on disk, and the archive stays open. Both should be cleaned up however the install ends.

The install path writes the uploaded bytes to a file from Path.GetTempFileName and opens it as a ZipFile. It works out the module name, first from any entry ending in DEFAULTWEBAPIDLLSUFFIX and then, if present, from ModuleName in PACKAGEINFOXML. Next it moves any existing module directory into the backup directory, recreates modDir and calls zipped.ExtractAll(modDir). Nothing checks where the entry names resolve to. The zip is only disposed on the success path, and the temp file is never deleted at all.

That ordering causes two problems. An entry with ".." segments makes ExtractAll write outside modDir. And the checks that do exist, such as the "Cannot determine module name" throw or the package xml read failure, leave the archive handle open and the temp file behind. So I'll put everything from opening the zip to extraction in a try, and in a finally call zipped?.Dispose() and File.Delete(tempfilename). zipped starts as null so the finally still works if the ZipFile constructor itself throws.

For the entry check, I resolve each entry against the target with Path.GetFullPath(Path.Combine(modDir, zipentry.FileName)). Then I require the result to start with Path.GetFullPath(modDir) plus a trailing Path.DirectorySeparatorChar. The trailing separator matters: without it, a sibling folder whose name merely begins with the module's name would pass the prefix test. The comparison is OrdinalIgnoreCase because paths here are case-insensitive. An entry with a rooted name makes Path.Combine return that rooted path, so it also fails the check. Any failing entry throws "Invalid entry path: " followed by the entry name, so the caller sees exactly which one was wrong.

Where the check goes matters more than how it is done. I could check each entry while extracting it one by one. But the old module would already be in backup, and some files of the new one would already be written, leaving a broken module. So I run the check as its own full pass over zipped.Entries. It comes right after modDir is known and before the Directory.Exists and MoveDirectoryContents step. A rejected package then changes nothing on disk, and the installed module stays where it is. Cleaning up names, for example by stripping "..", would quietly install something other than what the package says, so I reject instead.

The behaviour after extraction stays as is. The "Extract done" log line and BrokerConfiguration.Me.RegisterInstalledModule(moduleName) come after the finally, so they run only when extraction succeeded. The exception wrapping for the package xml stays the same, just moved inside the try. I still need to check how the broker turns an install exception into a response. The test expects a 500 with the message in an ExceptionMessage header, and that probably already holds for other install failures.

The test should build an archive with an ordinary dll entry plus an entry named "..\..\outside.txt". It should probably use System.IO.Compression's ZipArchive so the name is stored exactly as given. It should then assert the install answers InternalServerError, and that the unescaped ExceptionMessage equals "Invalid entry path: ..\..\outside.txt". Last, it should check that no outside.txt appears one level above the modules folder. The earlier install of "Other" in the same test should keep passing, showing that ordinary packages still extract normally.